The serial-read handling in the WindowsApplication2 form is cluttered with explicit casts that do nothing. Bytes are already the right type when added into the running UInt32 totals, when placed into the NumericUpDown controls, and when used as buffer indexes, yet each one is wrapped in a cast to UInt32 or int. This noise makes the long, repetitive parsing code harder to read and review. I want these redundant conversions gone, matching the similar tidy-up in the LED programmer window, with exactly the same values parsed, displayed and stored as before.

The parsing code reads a frame from serialPort1 into read_byte and then spreads the bytes across the UI. Several 32-bit totals are built from four bytes. The gwcs total uses bytes 13, 15, 17 and 19. The work-time total uses bytes 27, 29, 31 and 33. For each total, the first three bytes are shifted and cast to System.UInt32 before being added into i_sum_JD. The low byte gets the same cast even though nothing is shifted. Further down, the reference days and default hour go into their NumericUpDown controls through an (int) cast on counter. The same applies to the seven time-control power values from read_byte[22] through read_byte[34]. In the receive loop, every index into read_byte is wrapped in (int), both read_num_now and j+4.

None of these casts change anything. A byte converts implicitly to uint, so adding read_byte[19] or read_byte[33] to i_sum_JD gives the same uint result without the cast. NumericUpDown.Value is a decimal, and byte converts implicitly to decimal. Going through int first only adds a step that leads to the same decimal. The variable counter is assigned from (byte) expressions in these blocks, so it is probably a byte. Dropping the (int) therefore lands on the same value. For the indexes, j+4 is already an int after arithmetic promotion. If read_num_now is a byte or int, it indexes the array directly. I still need to confirm its declared type, because a type like ulong would still index, while a non-integral type would not compile.

I am keeping the casts on the shifted terms. read_byte[13]<<24 and its siblings yield int, and turning that int into UInt32 is not an implicit conversion, so those casts are required. The same holds for (byte)serialPort1.ReadByte(), because ReadByte returns int. The rule I follow is to remove a cast only where C# would insert the same conversion implicitly, and to leave every narrowing or sign-changing cast alone. That is why I am not tempted to "simplify" the whole expression chain.

For edge cases, the values reaching the NumericUpDown controls stay exactly as they were. So any Minimum or Maximum checks on those controls behave as before, including for counter being clamped to 7 or 1 when out of range, with judge_error gaining 0x08. The loop bound j<counter && j<80 is unchanged, so the highest index written is still the same. Byte values up to 255 produce identical uint and decimal results with or without the intermediate int.

The companion tidy-up in the LED programmer window drops (byte) around P_min_value, P_off_value and P_on_value divided or taken modulo 10 before Convert.ToString. That one is a narrowing cast rather than a pure no-op. It only leaves the text unchanged if those results fit in 0–255 and are non-negative, which is probably true for threshold values, but I should check how those fields are bounded. No other code in this file needs to change, since none of the touched expressions change type in a way visible to callers.

A test should pin down that a captured frame parses to the same text in textBox_gwcs and the work-time year, day and hour boxes. It should also check that the NumericUpDown values for reference days, default hour and P1 through P7 match the byte values in the frame. Byte values of 0 and 255 in the low positions are worth including, and a header-plus-payload read should fill read_byte at offsets 4 onward exactly as before.